When a power restore's items are submitted in several batches, only the commcell entries returned for the last batch are passed on to start the restore. If a commcell, or an application kind on a commcell, appears only in earlier batches, its restore never starts, even though its items were registered. The restore should be started for every commcell entry that any batch returned, with each combination of commcell, application kind and searchId started exactly once. This matters because users otherwise silently lose part of a multi-batch restore.

Right now the batching loop flushes an AddRetrieveItemsReq per batch and overwrites itemsResp each time. After the loop, the start step builds a StartPowerRestoreReq by iterating itemsResp.commCellInfo, which holds only the response from the final flush. The comment there assumes earlier batches share the same searchIds, so their items fall under the same search entries. That holds for items whose commcell and application kind show up again in the last batch. It fails when a commcell appears only in earlier batches: its entry is never in the final response, so no start request is ever built for it.

My fix is to collect commcell entries across batches in a list declared next to itemsResp. Each time a response carries a non-empty commCellInfo, I append the entries not already present, comparing commcellNo, restoreAppType and searchId. Then the start loop iterates over the collected list instead of the last response. I considered just appending every entry, but later batches probably repeat the same entries, and starting the same search twice would be wrong. So I deduplicate on the triple that identifies a start. The merge runs before the searchId check, which means the batch that breaks out with searchId 0 still contributes its entries. The error checks after the loop keep reading the last itemsResp, and I update the comment on that break to say so. The Exists scan is quadratic, but the number of commcell entries is small.

A test should cover a two-batch restore where the first batch alone includes commcell A and the second alone includes commcell B, and assert that start requests go out for both. A second case should return the same entry in both batches and assert it is started once. Entries that differ only in restoreAppType must stay separate.